The project does not build. Several forms read the logged-in user through a fully qualified path to the home page that does not resolve. Saving an administrative section, cake orders, queued SMS messages and product-list column setups all need the current user's id.

In both save paths of this form, EdariSection_Data gets its name and description from the text boxes. It then takes UserId from Telbelor.WinUI.Forms.HomePage.CurrentUser_Data.UserId. The compiler cannot resolve that name. The HomePage class holding CurrentUser_Data is probably declared directly in the Telbelor namespace, not under WinUI.Forms, so I still need to confirm where it is declared. The same wrong qualification appears in the order form, the SMS queueing code and the product list's FindDTO calls, so every one of them needs the same fix.

I could move HomePage into Telbelor.WinUI.Forms, but that would affect every other reference to it. I could also drop the qualification and rely on lookup through the enclosing namespace. I prefer to write Telbelor.HomePage explicitly, because it keeps the reference unambiguous and matches the style already in use. A build is the main check. Beyond that, a test should confirm that saving a section records the logged-in user's id.